The recording settings screen and the configuration file do not agree on what the camera combo boxes hold. The screen works with positions in each option list, while the config file stores actual values such as resolutions, bitrates and pre-record times. Resolutions need converting both ways against the list that applies to the stream, so that the UI and the saved settings stay in sync.

Today the view model binds config properties such as PreRec.video, the wind filter's CutOffFrequency and the recording stream bps straight through with identity converters, so the combo box gets a value where it expects an index. Resolution already goes through SettingCameraComboBoxViewModel.ResolutionIntValue and ResolutionValue, but those take only the string or index. They do not take the option list of the stream being edited, and the lists probably differ per stream. I am giving both helpers a string array parameter. One uses Array.IndexOf and so returns -1 for an unknown value. The other bounds-checks the index, 0 up to the array length, and returns null when it is out of range.

For the non-resolution fields I use IndexOf/ElementAtOrDefault on the model's lists directly. That needs the Config2 using changed to a static import. The view model's Log calls switch to AppLogger. Other callers of the resolution helpers, probably other stream pages, must pass their own list. Tests should pin down a round trip for a valid value, -1 for an unknown string, and null for -1 and for an index equal to Length.